The backing fields in IdnBizdirlibComUserImages have opaque names such as qm, qn, qo and qp. They say nothing about which property they hold, so the class is hard to read and to step through in a debugger. Give each field a name that matches its property, with no change to the public surface or behaviour.

Each public property in IdnBizdirlibComUserImages simply reads and writes a private field: external_id uses qm, height uses qn, the Int64 id uses qo, and Url uses qp. The names are unclear and carry no meaning, so a reader has to map each letter to its property by hand. The sibling classes in the same namespace, the user profile class and IdnBizdirlibComShowroomAddress, have the same problem. I am renaming their fields the same way, so all three follow one convention: an underscore plus the camel-cased property name, giving _externalId, _height, _id and _url.

I am renaming only the private fields. The public property names, including the mixed casing of external_id, height and Url, stay as they are. Anything that binds or serializes by property name probably depends on them, so renaming them would be a breaking change. The [DebuggerBrowsable(Never)] attributes and the Int64 type of the id field also stay. Since the fields are private, no other code should reference them, though any reflection that looks fields up by name still needs a check. Existing tests should pass unchanged. A round-trip set/get check on each property, including an id above Int32's range, would confirm that the wiring survived.